Several test classes read the BelneZa error log line by line, and each one builds the log's path itself, spelling out the file name "BelneZaERROR.log" against the application path. I want one shared way to get the log's lines so that this location lives in a single place, as it already does for the whole-text reading.

Right now SurveyConversionTests calls File.ReadAllLines on Path.Combine(SyvonixCommon.AppContext.ApplicationPath, "BelneZaERROR.log"). UpgradeTests does the same but writes AppContext.ApplicationPath without the namespace qualifier. TestSite already has a shared ErrorLog property that returns the whole file as text from that same path. Both tests need separate lines, because they find the "ERROR:" line with Array.FindIndex and then check the lines before and after it. So I am adding a shared ErrorLogLines property to TestSite. It returns File.ReadAllLines on the same path, and both tests will use it. I could split the text from ErrorLog inside each test instead, but that brings back per-test code and line-ending handling, which ReadAllLines already takes care of.

Behaviour does not change, because it is the same file read the same way. If the log file is missing, the test still fails on the read, as it does today. While working in TestSite, I am also making Connection private. I need to check that no other file calls it. No new test is needed. The existing assertions about the neighbouring lines are what show the refactor still works.